When a new sub-type record is saved, the generic entity reads the record's temporary ID attribute to get its add sequence. It throws a MitaNexException if the value is missing or not numeric. Today that attribute name is written out inline at each place that uses it, and the inline literals in different places are not identical. A sub-type record can therefore be accepted in one step and rejected in another. Every reader of this attribute should use one agreed name.

In the branch that handles a new sub-type record, the code calls IsNumeric on ge.GetValue with an inline decoded literal. It then calls CInt on a second copy of that same literal to fill nSubTypeAddSequence. If the value is not numeric, it throws a MitaNexException. Other code paths read the temporary ID of the same object with their own inline literals. These are UpdateEmbeddedObjectsNeedingRecordID, for a sub-type owner with no record ID yet, and the parameter builder that reads ParentGE.GetValue. One of those literals does not match this one. Because each site names the attribute separately, the sites can drift apart and end up reading different attributes.

I plan to replace both reads here with the shared constant INTEGRATION_ATTRIBUTE_TEMPRECORDID. I will switch the other readers to the same constant, so the check, the conversion and the owner-ID lookups all use one name. I could add a second shared literal for the add sequence, but that would keep the current split. One constant is the point of the change. I am leaving the exception's localized text as it is. It is only a message and does not affect which value is read.

A test should save a new record of a sub-type entity, such as GE Order Lines under GE Orders. With a numeric temporary ID, the save should succeed and the child should be matched. With a non-numeric or missing value, it should throw MitaNexException. The test should also confirm that the embedded-object pass reads the same attribute for the owner ID.